The poltergeist ability set is too small. Only a handful of haunting tricks exist, and none of them can target monster heads or general physics objects. Players need a wider toolkit of haunts to choose from, including abilities that act on heads and on loose physics props, so runs feel varied.

There are two enums in the PoltergeistProtocol.Core namespace. The ability enum ends at GhostlyGlint, after entries like MonsterVoiceHijack, AcousticDecoy and ColdSpotSlow. TargetCategory ends at MonsterOther, after Cart, Player and MonsterBoop. New haunts such as a door slam hold, cart brake taps, a ventriloquized dead head, a haunted walkie, a tripwire and an emergency cushion each need an identifier. Some of them act on things the target categories can't express yet: detached heads and generic physics props. The simplest fit is to append twelve ability values and two target categories, Head and Physics. Appending keeps the existing members at their current numeric values, which probably matters if those values are serialized in save data or network messages. Inserting new values mid-enum would shift the old ones.

Other code probably still needs a look. Any switch that maps an ability to its behaviour, cooldown, cost or UI text has to handle the new members. So does target-validation logic for Head and Physics, or the new abilities will fall into default branches. A test should check that the existing enum values keep their ordinals. It should also check that every ability value resolves to an implementation and a valid target category.